The share-config-set view model no longer builds. It still refers to the old member names of CCWUploadSystemType (Estimate) and of ShareEstimateRequestItem.ShareTypeEnum (CCO, Email), and those names have been renamed. The view model needs to compile against the renamed members and keep its behaviour. An estimate upload should still show the "CCW Estimate" label, and estimate share items should still carry the right kind and access.

The constructor sets SystemTypeString to ESTIMATE when the upload type equals CCWUploadSystemType.Estimate, and to CONFIGSET otherwise. When ToShareEstimateRequest builds each ShareEstimateRequestItem, it maps EntityType.CISCO_ID to ShareTypeEnum.CCO and every other kind to ShareTypeEnum.Email. The enums now use upper-case names such as ESTIMATE_TYPE, CONFIG_SET_TYPE, CCOID and EMAIL, so these references break. The fix is only to point at the new names. The logic stays the same: the estimate-versus-everything-else check, IsWritable from READ_WRITE, and the trimmed value with an empty string when Data is null.

EntityType.EMAIL is 0, so a row whose kind was never set still maps to EMAIL. The wrapper and import code is already moving to the new names, and I should still check for any other references to the old members. A test should pin down three things. SystemTypeString should read "CCW Estimate" for ESTIMATE_TYPE and "ConfigSet" for CONFIG_SET_TYPE. Estimate items should come out as CCOID or EMAIL with trimmed values and the right writable flag. The config-set request should send only rows that have data.